The URL-parsing code in the Helper class has a local variable misspelled as investmentAreasPharsePos in two nearly identical methods. It should read as "phrase". Nearby UI code has similar naming problems: a vague tmp temporary and the odd casing postPonedQrCode. Please clean up these names so the code reads correctly and is easier to search and maintain. Behaviour must not change, including the boolean and null results for malformed URLs.

Both Helper methods take the text after the scheme delimiter and split it on '/'. They scan for the first segment whose upper-cased value equals "INVESTMENT-AREAS" and store that index in investmentAreasPharsePos. If no such segment exists, or it is the last segment, the first method returns false and the second returns null. Otherwise the next segment is taken as idPart, and the code looks for a comma in it. The only problem is the misspelling "Pharse", which breaks searches for "Phrase" and looks sloppy in otherwise careful code.

I'll rename the variable to investmentAreasPhrasePos at every use in both methods: the declaration, the loop assignment, the -1 and parts.Length - 1 guard, and the index into parts. Because it is a local, nothing outside these methods can depend on the name, so the rename is fully contained. The two methods duplicate this logic. Pulling it into a shared helper is tempting, but that is a structural refactor and beyond a naming cleanup, so I leave the structure as it is.

The same pass covers the other naming nits. In the ColorFromRGB methods, tmp becomes multiplier. In MainScreen, postPonedQrCode becomes postponedQrCode, and the local tmp that holds the postponed code becomes qrCodeText. Any test should confirm that results are unchanged. A URL with an investment-areas segment and a comma-bearing id should parse, while a missing segment, a trailing segment, or an id without a comma should yield false or null.